Several test classes each keep their own private helper for seeding an item with stock in the branch database, their own helper for typing a line into a screen's grid, and their own lookup for named controls. The copies drift apart in prices, costs, columns and row handling. I want one shared set in the tests' UI helper class that every test class can call, so new tests stop copying code.

Today QuotationTests has private Item, Line and Box helpers. Its Item hard-codes Price1 10 and LastCost 6, and its Line always types into row 1, including the store column 6. DocumentTests has a Stock helper that adds the item only if it is missing and sets no costs, plus a Line that takes a row but skips the store column. Another test's item setup uses Price1 20, LastCost passed in and FirstCost 0.5, and it types the three cells inline. These are all one operation with different values. So in the shared class I add Item with price, lastCost and firstCost as optional parameters. Price defaults to 10 and the costs default to 0, and each caller passes what it used before. Line takes the row and a nullable store: when the store is null the column-6 cell is left alone, which keeps the transfer screens unchanged. Box moves over as it is.

One difference needs care. DocumentTests' Stock checked whether the item already existed, and the shared Item always inserts. I still need to check that no test there calls Stock twice for the same item number, or the submit will fail. All callers switch to Ui.Item, Ui.Line and Ui.Box. The existing tests are the check: they must still pass with the same amounts and messages.